The start's hosted scenes cover only generated islands and a single open battle, so much of the game never runs under test. The first episode's last island, which the game loads as a hand-made scene with its altars, roads and main objective, has nothing to load. The dragon's lair battle its camp leads to does not exist either. The ordinary battle has no walls or tower. I want these scenes built, so that altars opening roads, a flying dragon, summoning, a healer protecting a troll, walls and towers can all be played through in tests.

Today BuildExplore does everything in one piece. It sets up the static objects, the sea and the explore manager, with its next scene, the hero marker and the map. It then gives the map the generation prefabs (enemy camp, altar, bridge, key chest), adds the border clouds, the champion and enchantress, and the units manager. BuildBattle lays four "Island Default 4" tiles in its own loop. On them it puts a castle, a gold store, two melee goblins, a ranged goblin, an orc and a shaman. Nothing describes a hand-made island, and nothing describes a battle named by a camp's level. Sailing to the third island in the first episode therefore cannot reach a scene of its own.

A hand-made island needs everything an explore scene has except the generation prefabs. So I split the common part into an Explore() that returns the MapManager. BuildExplore keeps the prefab assignments on top of it, and BuildCitadel sets handMade and places its own objects. I considered adding a flag to the single builder. That would mix two very different layouts in one method, and the hand-made island has no use for the prefab fields. The objects must sit under the map's transform, presumably because the manager collects its altars, blocks and enemies from its children. A small In() helper reparents each one and returns it, so placements stay one-liners.

The citadel has three "Island Default 4" areas along x, five apart, and two roads between them. Each road's altar sits in the area before it, and its block is a one-cell tile in the gap. The roads array has exactly two entries for three areas, so the loop only fills roads when a is below 2. The second area holds an ordinary camp and a camp whose levelName is "BattleLair". A 50-coin chest sits in the first area, and a 10-emerald chest in the last is the main objective. Order matters for saved state. The test marks enemies as { false, true }, so the lair camp has to be the second enemy the map finds, and I place it after the plain camp.

For battles I pull the four-tile loop into Field(size), which both battles share. In BattleNextGen I add a palisade of "Wall 1" pieces closing the south-eastern corner, with "Tower 1" inside it. I move one goblin behind the walls and move the shaman to the middle, probably so it stands clear of the new pieces. The lair has a dragon with its model child, a first threshold of 70, and three perch points. It also has a shaman whose animator gains a "cast" clip whose event calls doCast, and a MobSpawner summoning a troll or an orc every 6 seconds. The spawner's particles are placed and deactivated. A troll with a short search radius gets a HealerProtection at 50% tied to the shaman, with a SceneTalk hint. A scenario object with the "lair" dialog prefix gives that hint its text. The lower thresholds are probably worked out by the Dragon code itself.

Other pieces have to move with this. Building prefabs from TowerData need their watchman, and "Dragon 1" needs a prefab whose rise and land clips end with halfStateEnded. The scene table must map the episode's last island and the lair to these builders. In the tests, the expected mana rises to 10–11 because the tower is a building and walls give nothing. The full-battle test waits while inCombat holds, up to 180 seconds, instead of a fixed 45, since breaching the palisade takes longer. The island-travel test now expects ExploreCitadel.

Tests should pin down several things. An altar past a closed road cannot be lit, lighting the first one opens the way, and the clouds clear once the altars are lit and the enemies beaten. The palisade goblin jumps its own wall while the walls stay whole. The army then attacks a wall, and the tower fires at attackers. In the lair, the dragon leaves for its first perch at its threshold, the shaman's spawns arrive, and the troll is healed with a hint whenever it falls to half.